The firewall entry wrapper is cluttered with casts and temporary variables that do nothing. Native fields that are probably already bytes are cast to byte again, the direction's native value is cast to the type it probably already has before ToString, and the MatchData and MatchMask getters store InputError in a local only to test it once. This noise makes the serialization and hex-formatting code harder to read and review. I want it tidied, in line with the same cleanup in the neighbouring wrappers, with exported text, XML and property values unchanged byte for byte.

The class exposes a native firewall record through properties and writes it out in two places: a delimited text row in the same column order as ParameterNames, and XML. In the text row, IPProtocol is cast to byte before it is converted to a string. The IPProtocol, MatchOffset and MatchLength getters return the field cast to byte, even though each setter assigns a plain byte value to that same field with no cast. The XML writer casts DirectionType.Native to FirewallDirection before calling ToString. The MatchData and MatchMask getters declare a bool local, assign InputError's result to it and test it once. Their hex loops also cast each array element to byte before formatting it with "{0:X2}".

None of this changes behaviour if the underlying types are what they look like. The setters show that the three scalar fields take a byte without conversion, so they are very likely byte fields and the getter casts do nothing. The same goes for the byte cast in the Convert.ToString call. The other wrappers are getting the same cleanup. There, casts of Native to an enum before ToString are dropped, and locals that exist only to be returned are folded into the return. So I am applying that pattern here rather than inventing something different. I am not adding helpers or restructuring the getters, because the aim is readability with identical output.

The risky spots are the places where a cast could be doing real work. The first is the hex loop. If MatchData or MatchMask elements were sbyte or char rather than byte, dropping the byte cast would change what "{0:X2}" produces. An sbyte formats as its two's-complement hex, and a char does not accept the X format at all. I need to check the native struct and confirm that both arrays are byte before removing those casts. The second is DirectionType.Native. It must already be typed as FirewallDirection. If it were an int or some other enum, ToString would write a number or a different name, and FromXml reads it back through FromEnumString with FirewallDirection names. That round trip is what the nearby comment says must hold. The third is the Convert.ToString overload. If IPProtocol is a byte, the chosen overload is unchanged. If it were something wider, the overload would change, though the decimal text for values from 0 to 255 would probably read the same.

The InputError change only inlines the call into the if condition. The early return of GetInputError's text in place of the hex string stays as it is, and so does the 16-iteration loop. The explicit comparison with true is redundant, but keeping it is harmless and keeps the lines as close as possible to what they were. The comments about error text appearing in exported output stay accurate.

Beyond this file, the related wrappers get the matching treatment: LAN settings, authorization code and CBC entries. Each has the same kind of enum-before-ToString cast or single-use temporary. For each, the same type check applies before a cast is dropped. The CBC entry's bearer value is an example: its assignment into the int slot now has no cast, which compiles only if the value converts implicitly to int.

A test should pin down the outputs rather than the code. It should fill an entry with known values, including MatchData and MatchMask bytes at 0x00, 0x0A and 0xFF, and IPProtocol, MatchOffset and MatchLength at 0 and 255. It should then assert the 32-character uppercase hex strings, the delimited row, and the XML elements, including the DirectionType name. It should also round-trip the XML through FromXml and check that direction and byte fields come back equal. Finally, it should set a MatchData input error and confirm that the getter still returns the error text.